When an edit service is requested for a type that is already cached under its type-only key, passing a GType overwrites the GType on the shared cached instance. This silently changes behaviour for every earlier caller of that type. A request with a GType should get its own service, and other callers should be unaffected.

Right now, when keyForObject is already in m_dicKeyToEditServiceIns, the code takes that cached EditServiceBase and assigns serv.GType = strGType. That instance is shared by everyone who asked for the type alone, so a later GType request mutates state they depend on. It can even reset GType to null. The fix is to leave the shared instance alone. When strGType is non-null, I create a fresh instance of the same concrete type with TypeDescriptor.CreateInstance, copy ObjType over from the shared one, set GType, and cache it under keyForGType so repeat requests reuse it.

When strGType is null, the shared instance is returned untouched. I need to confirm that earlier code only reaches this branch when keyForGType is not already cached, or Add will throw on a duplicate key. I also need to check that every service type has a parameterless constructor. A test should request type-only first, then with a GType, and assert the first instance's GType is unchanged and the two instances differ.